The message box and its buttons show text with no font and a blank material. "Fonts/Message" and "Fonts/MessageButtonText" are loaded both as a Font and as a Material through one untyped call, and no single registered asset can answer both. The text should render with a real font and its material, so tests can check it.

In this scene setup, the two font paths are deliberately left unregistered. The engine code casts the result of Resources.Load on each path to Font, and separately to Material. One asset cannot satisfy both casts, so the Font comes back null and the TextMesh keeps a blank material. The other engine code now takes the renderer material from the loaded font's material instead of loading the path a second time as a Material. That removes the conflict, so each path only has to answer as a Font.

So I register a Font under "Fonts/Message" and another under "Fonts/MessageButtonText". Each font carries a named Material, because the engine reads font.material and calls SetColor on it. A null material would break that call. I also update the header comment to list the fonts. A test should confirm that the message text and the button text each end up with the registered font and that font's material.